When a report's data request fails, or opening from the report throws an exception, this form shows its own report-specific message through `ilng.l_msg_report_not_gets_data`. Other forms use different strings for the same situation. Users should see the one shared application error message in both cases, so wording is consistent everywhere.

This report form has two failure paths. In the first, `dataSet.BasePackage.Result` is non-zero: the code logs the `LogMessage` and shows `ilng.l_msg_report_not_gets_data` with an exclamation icon, then returns. In the second, the catch around opening from the report logs `ex.Message` and shows the same string with a warning icon. Across the project, data-load failures reach the user through a mix of sources: `Language.strloaderror`, `Utils.cl.MessageMsg1`, `utilStrings.MsgErrorDetails`, `Consts.errorgetdatatitle` and others. The result is uneven wording and scattered translation sources.

Other forms are moving to `GV.gv.ErrorMsg`, so I pass that to `gf.pMessage` in both places. I leave the log calls, the icons, the buttons and the early return alone. I don't add a new string to `ilng`, because one central message is the point. Before removing the old entry I still need to check whether `ilng.l_msg_report_not_gets_data` is used anywhere else. A test should force a non-zero `Result` and also throw during opening, then assert that the text shown is `GV.gv.ErrorMsg` and the log line is unchanged.